When a Revit family is uploaded, its family data keeps nothing about the dashboard's state at that moment. It does not record which model was current or which models the dashboard had. It also drops the types' shared parameters that fall outside the shared parameter file's groups. The upload should carry all of these, so that the server and reviewers see the context and the parameters the family really has.

RevitFamilyData now holds RevitFamilyTypes, a get-only list that every constructor creates so callers can add to it without a null check. Nothing on the class records the dashboard's current model or its list of models. There is also nowhere to put a type's full parameter set when some shared parameters lie outside the shared parameter file's groups. RevitParameter is gaining a ParameterState for exactly that distinction, so the family data needs a place to hold those types.

I add DashboardCurrentModel and DashboardAllModels as settable properties, because the uploader fills them from the dashboard after construction. I add AllUnknowns as a get-only List<RevitFamilyType> that follows the RevitFamilyTypes pattern. Because it cannot be assigned from outside, every constructor has to create it. I do that in both the default and the type-catalog constructor. Otherwise callers would hit a null list, which is the trap the existing comment warns about. I leave DashboardAllModels possibly null rather than creating it, since it is meant to be set whole. Its consumers probably need a look to confirm they tolerate null. The code that fills AllUnknowns and reads ParameterState also still needs checking. A test should build the object through each constructor and show that AllUnknowns is empty but not null, and that both dashboard properties round-trip.